When the loading screen divides overall progress among loads that have no explicit ratio, the share each one gets depends on how far loading has already progressed. It should depend on what the explicitly weighted loads have claimed, so that the combined progress bar is weighted consistently and stays accurate.

Right now `unspecifiedRatio` is computed as one minus `TotalLoadingProgress`, divided by `unspecifiedCount`. That measures how much progress has accumulated, not how much weight the specified operations have reserved. The example in the comment doesn't even hold at zero progress, where the two numbers disagree. Even before any load has progressed, the unspecified loads get too large a share, and the ratios stop adding up to one. I'm going to subtract the sum of `TotalLoadingRatio` over the operations whose ratio is not -1.0 instead. That matches the intent of the example: a single 0.4 load plus two unspecified loads gives 0.3 each. I'll also update the comment, since it currently describes the wrong behaviour.

A few edge cases need a check. If `unspecifiedCount` is zero, the division probably never feeds into anything, because the loop only assigns the ratio to unspecified entries. It's still worth confirming. If the specified ratios add up to more than 1, the result goes negative, which is a caller error that this change doesn't handle.

A test should fix the ratios when progress is nonzero. With one 0.4 load at half progress and two unspecified loads, each unspecified load should still get 0.3.